The structure model's data has moved into a single container on the model. Node lookup through `StructProject.nds` and `Location` is gone, replaced by joints with a model point. Frame offset detection in the IFC structural import must read node positions from the new place so the import keeps building and still gives correct offsets.

When the IFC import converts a frame, it takes the frame's axis curve and compares the curve's start and end points with the locations of the frame's two nodes. If either distance is above `tol`, it stores the two differences as `mOffsets`; either way it then clears `mAxisCurve`. Right now the node positions come from `sam.StructProject.nds[...].Location`. Other code now creates nodes through `model.mData.GetOrCreateJoint`, which hands back a `SAPNode`, and stories and units live on `mData` and `mUnits`. So the old accessor no longer matches where joints are kept.

The fix is to index `sam.mData.mJoints` with `frame.mNodes[0]` and `[1]` and read `ModelPoint`. The comparison and offset math stay as they are. I should make sure `mJoints` is keyed by the same IDs that `GetOrCreateJoint` gives out as `mID`, so the lookup still finds the right joint. I should also check that `ModelPoint` is in the same coordinate space and scale as the curve. A test should import a frame whose curve ends sit away from its joints and check the offset vectors. It should also cover a frame whose ends match its joints within `tol`, where no offsets should be set.